In the coating engine, the local that holds the serialized coating parameters is named `curParam`. That name suggests a parameter object rather than a JSON string, which makes the copy step harder to read. It should get a name that says what it holds. Behavior, including the log output, must not change.

Right now the entry point serializes `param` with JsonConvert into a string called `curParam`. It logs that string under 【Coating_Old】 and then deserializes it back into `CoatingMParamWH`. The round trip gives a separate copy, so the later rewrites of prodX, prodY and tipsZ do not touch the caller's object. The trouble is that `curParam` reads like the current parameter object, not its JSON text, and that is confusing right next to `param`. I'll rename it to `paramJson` in all three places: the serialization, the log line and the deserialization. The log prefix and message text stay exactly as they are.

This is a name-only change, so I'm not replacing the round trip with a clone method or changing how the copy is made. The same cleanup of unclear local names is going on in the related engine code, where `SampPoint` and `LT_Point` become `movePoints` and `lformPoint`. A test would only need to confirm that the caller's param object is still not changed and that the logged JSON is the same as before.